The profit/business detail report in this controller is unreliable. If some filter values (year, month, accounting dates, customer, salesperson, business type, operator, source) are left out of the request, the query can fail instead of treating them as blank. When the extra parameter holds a date such as 2024/3/15, the report wrongly treats it as a business-source filter and returns nothing. Rows whose bill number, customer name, port or other text contains quotes, backslashes or line breaks produce broken JSON, so the grid fails to load. The report should tolerate these inputs and always return valid data.

The action builds one large SQL statement in a StringBuilder from a union of several sub-selects aliased A1, A2, A4, A3 and finally A. Each block appends its own optional filters. The string parameters strOPYear, strOPMonth, strACCDATEBGN, strACCDATEEND, strCUSTOMERNAME, strSALE, strBSTYPE, strOPLBNAME and strBSSOURCE come straight from model binding. A missing query-string value therefore arrives as null. Later code probably compares, trims or concatenates them as strings, and that is where a null breaks the request.

The simplest fix is to turn each of these values into an empty string when it is null, right after dataRangeSqlWhere is set. Any later emptiness test then treats a missing value like an empty one, and none of the per-block conditions need null checks. I leave strParam and the lane value alone. Their checks already test for null, "undefined" and "null" explicitly.

strParam needs different handling. Each of the five blocks adds "and <alias>.BSSOURCE=@PARAM" whenever strParam is non-empty and not "undefined" or "null". In some calls the client evidently puts a date in this slot, in the form yyyy/M/d. Filtering BSSOURCE against a date matches nothing, so the report comes back empty. I keep the existing guard and add one more condition: skip the filter when strParam matches ^\d{4}/\d{1,2}/\d{1,2}$. The pattern is anchored at both ends, so a real source name that only contains digits and slashes somewhere will still filter. I have to repeat the same condition in all five blocks, or the union would mix filtered and unfiltered parts. One point needs a look: wherever @PARAM is added as a command parameter, it probably still gets added. That should be harmless as long as the SQL text no longer references it.

The JSON is written by hand. Each field is wrapped in double quotes with Convert.ToString(sdr[...]). So a customer name with a quote, or a bill number with a trailing newline, ends the string early and the client cannot parse the result. I route the free-text columns MBLNO, CUSTOMERNAME, CNTRTOTAL, PORTDISCHARGE, OP, SALE, BSSOURCE, BSTYPE, LANE and INPUTBY through ToJsonText. It should turn DBNull into an empty string and escape backslash, double quote, carriage return, newline and tab. I still need to confirm that this helper exists in the controller or a base class, and add it there if it does not. MONTHNAME keeps Convert.ToString because it comes from the query's own month formatting. The amount columns go through decimal.Parse and Math.Round, so they cannot contain those characters.

Rewriting the whole output with a JSON serializer would be cleaner. But the surrounding code builds an unquoted-key object literal that the existing front end evidently expects. Swapping the serializer would change that format and touch far more of the method. Escaping just the values keeps the output shape identical.

Tests should pin down several things. Omitting every optional filter returns rows rather than an error. Passing strParam as "2024/3/15" or "2024/03/05" leaves out the BSSOURCE condition in all five sub-selects. Passing a real source value still filters. A row whose CUSTOMERNAME contains a double quote, a backslash or a newline yields output the client can parse, with the original text intact after parsing. A DBNull in any escaped column produces an empty string.